The server-side script transport service keeps its own copy of the JSON serializer setup: the same cached-blob converter and blob index context that the HTTP client side already builds. Two copies can drift apart, and if they do, a script request or response carrying cached blobs could be written one way and read another. I want the server to use exactly the same serializer configuration as the client, kept in one place. The transport service also stores a cached blob service it never reads, and that unused field should go. Its constructor signature must stay as it is.

Right now `ServerScriptTransportService` has a private static `CreateJsonSerializer`. It builds `JsonSerializerSettings`, adds a `CachedBlobJsonConverter`, and sets the context to a `StreamingContext` holding a new `CachedBlobIndex`. `ReadRequest` uses it to deserialize the length-prefixed request body, and `WriteResponse` uses it to serialize the `ScriptTransportResponse`. `HttpInvoker` has its own private `CreateJsonSerializer` that starts the same way with the cached-blob converter. Both ends of the transport have to agree on how blobs are encoded, so having two definitions is a maintenance hazard. The constructor also assigns `cachedBlobService` to a field that nothing in the class reads.

I'll make `HttpInvoker.CreateJsonSerializer` internal and call it from `ReadRequest` and `WriteResponse`. Then I'll delete the local copy and the unused field. The other option is to move the factory into a new shared helper. But `HttpInvoker` already owns the client-side definition, and calling it directly makes the shared contract explicit with the least churn. I'm keeping the `ICachedBlobService` constructor parameter so existing callers and any dependency wiring keep compiling unchanged, even though the service no longer stores it.

Before switching, I still need to check that `HttpInvoker`'s version sets the same `StreamingContext` with a fresh `CachedBlobIndex`, and not only the converter. The converter probably depends on that index. It also matters that each call returns a new serializer, so an index never leaks between a request and a response, which the old local factory guaranteed. A test should round-trip a request containing cached blobs from the client serializer through `ReadRequest`. It should also write a response with `WriteResponse`, skip the four-byte length prefix, and deserialize the body with the client serializer, checking that the blob values survive intact.